Images downloaded at runtime, like the spell-word picture and various book covers and icons, are created as sprites with a wrong pivot, so they can appear offset or misplaced in the UI. They should be centered on a normal, normalized pivot.

Right now, after the texture arrives from the WWW request, the code sets SpellShowImage's sizeDelta to the texture dimensions. It then calls Sprite.Create with that same sizeDelta as the pivot. Sprite.Create reads the pivot as a normalized position, where 0..1 spans the sprite rect. Passing pixel sizes like the image width and height puts the pivot hundreds of sprite-widths away from the image. That can throw off anything that depends on the sprite's pivot, such as a preserved aspect or native sizing, and it is simply wrong data on the sprite. The fix is to pass a center pivot of 0.5, 0.5.

I could instead divide sizeDelta by the texture size, but that always gives 1,1, the top-right corner, which is not what anyone wants either. The same copy-pasted mistake sits in many other callbacks, including the icon, cover and shop items, so I'm fixing them all the same way. A test should check that a created sprite's pivot sits at the center of its rect.